Nothing on the combat data reports each side's current strength. Code that needs to show or compare attacker and defender totals has to rebuild the figure itself from initial strengths, played house cards and any final overrides. That duplicates logic and lets the results drift apart. The combat should report both scores directly, leaving supports out.

The combat data already holds InitialAttackingStrength and InitialDefendingStrength, the played AttackingCard and DefendingCard ids, and nullable FinalAttackingOverride and FinalDefendingOverride. It offers helpers like GetCombatZoneEntity and DefendingUnits that take a Canis.Match and cast it to IronMatch. I will add AttackerScore and DefenderScore in the same style. Each returns the override when it has a value. Otherwise it returns the initial strength plus the card's Strength attribute, which is read through IronMatch.Entities.All and IronAttributes.Strength. Supports stay out of the score, and the doc comment says so. That way callers don't assume the number is complete.

For the card lookup I share one private helper. It gives 0 when no card has been played (null id), when the id isn't among the entities, or when the attribute value is null. A test should cover override precedence, including an override of 0. It should also check the sum with a card, and a missing or unplayed card giving just the initial strength. Callers that compute this by hand probably need a look so they can switch to the new methods.